The send-troops path tip marker is placed using a hardcoded time offset of 1 and a speed of 150. These can drift from the values the troop-sending logic actually uses. The marker should follow the real send-troops timing and speed, so it shows where troops will really be.

Right now the marker position comes from SoldierBase.GetPredictPos. It is given an offset of 1 times offsetPosScale, a fixed speed of 150, the start position, the path index and the path. The result is added to TerrainPos. offsetPosScale switches to PathTip.TanMaShowPos in one branch. The literals 1 and 150 are probably meant to mirror the troop-sending parameters, but nothing ties them together. If someone tunes the send timing or speed, the tip silently shows the wrong spot.

I'll replace both literals with the shared SENDTROOPS_OFFSETTIME and SENDTROOPS_SPEED values on SoldierBuilderManagerOutput. That keeps a single source of truth. It is better than adding a second pair of local constants here, which could drift the same way. The offsetPosScale scaling and the TerrainPos addition stay as they are. I still need to confirm those two members exist, are accessible from here, and have types that GetPredictPos accepts. A check should confirm that the predicted marker position matches where a sent troop actually is after the offset time, including in the TanMaShowPos case.